The daily charge welfare item picks its index by checking whether the player's total-charge record exists, not the daily-charge record. Rows can get the wrong index when one record is present and the other is missing. The index should come from the daily-charge record's presence.

In the daily charge item, m_index takes chargeDailyData.index only when roleActivityItemData is non-null and its totalChargeEntry is non-null. Otherwise it falls back to the row's position cast to uint. The comment says the fallback is for a missing player record. This class handles the daily charge, so the guard should test the daily record, chargeDaylyEntry. As it is, a player with a daily record but no total-charge record gets the row position instead of the stored index. The reverse case reads chargeDailyData.index even when no daily record exists.

The fix is to swap the guard field and keep the ternary as it is. The field name is spelled chargeDaylyEntry, so I have to match that spelling exactly. The other reads of chargeDailyData probably depend on the same record, so I should check how chargeDailyData is derived. A test should cover a daily record with no total record, which should give the stored index, and no daily record, which should give the row position.